The mouse-wheel and placement input simulation lives twice: once in the test harness's Game class and once in the command runner's "wheel" and "place" commands. The two copies are nearly identical and can drift apart, so a test could exercise different input behaviour than the interactive commands. Both should run on one shared implementation while keeping the same observable behaviour.

Right now Game.Wheel holds Left Control, sets Mouse.current.scroll to ±120 on the y axis once per notch, steps the engine loop and adds up ZInput.GetMouseScrollWheel, then clears the scroll and releases Control. Game.Place sets the player's m_aimPoint and m_placeRequested, holds Left Shift if asked, steps once and releases Shift. The command runner repeats both sequences inline, differing only in that its wheel always holds Control and shift comes from an optional trailing word. I'm moving both into a shared World helper: Wheel(notches, ctrl) and Place(player, x, z, shift). Game keeps its members as one-line forwards so existing tests don't change, and the runner calls the helper directly. Both files then lose their UnityEngine.InputSystem import.

Defaults need care: the runner's wheel relies on ctrl defaulting to true, which matches Game's signature. Zero notches still means no steps and a result of 0, and the key-release order stays the same so no modifier leaks into the next frame. Place takes the player explicitly rather than reading a global. Tests should pin down that a Ctrl+wheel still returns the expected summed reading, that a wheel without Ctrl still reads, and that a shift-place still behaves as before.